The section headers for the OC end-to-end connection tests (handshake, heartbeat, echo) carry an internal tracking prefix, "G4-03", that tells readers nothing. Remove it so the comments name only the test step and its purpose, consistent with the rest of the codebase.

In the partial class under BRINOTRO.TrayTool.UI, the region for OC end-to-end connection tests has one section comment above each click handler: BtnI_TestHandshake_Click, BtnI_TestHeartbeat_Click and BtnI_TestEcho_Click. Each comment starts with "G4-03" followed by the step label T2, T3 or T4. That prefix looks like a planning or work-package code. It does not describe the code, and it will go stale once that planning context is gone. The step labels and the Chinese descriptions still help, so I keep them and drop only the prefix. I don't renumber or reword anything else.

This touches comments only, so behaviour doesn't change and there is nothing new to test. The code still has to build. The heartbeat header ends in a stray trailing "-" after the box-drawing rule, and I leave it alone to keep the edit tight. Other files probably carry the same prefix in comments, so I should search the project for "G4-03" and clean those up as well.